When sugar temperature compensation is chosen on the direct reading tab and the wavelength is not 589.6 nm, switching to the high accuracy tab leaves the sugar setting active. This happens when None is already checked there. Sugar should fall back to None in that case as well, so that readings are not compensated wrongly.

UpdateTempComp disables radbutHighTCSugar whenever WaveLen(0) is not 589.6. It then sets radbutHighTCNone.Checked = True when MelvizaTempComp is below 2, and otherwise checks the user button. That only works through the CheckedChanged event. If sugar was picked on the direct tab while the high tab's None button is already checked, setting Checked to True changes nothing and raises no event. MelvizaTempComp stays at 1 and labHighTC is probably not refreshed.

I could force the value directly, but the existing radbutDirectTCNone_CheckedChanged handler already does the None work, probably including the label text. So I call it explicitly, with radbutHighTCNone as the sender, only when MelvizaTempComp = 1 and None is already checked. The normal path still handles the other cases. The test should select sugar on the direct tab, then switch to high accuracy. It should check that MelvizaTempComp is 0, that labHighTC starts with "Readings at ", and that radbutDirectTCNone ends up checked when the direct tab is selected again.